Protocol bytes are written as bare literals: the door response after an ID is received is a plain 1, and lane packet headers are raw binary masks. Readers cannot tell what these values mean, and a wrong edit goes unnoticed. Named meanings are wanted, with the bytes sent left as they are.

In MainService, when a DorriBexId arrives, the code calls _doorDevice?.SendResponse((byte)1). Nothing near it says what 1 tells the door, so it reads as a magic number. The Bluetooth provider has the same problem with header bytes like 0b10000011 and 0b01000011. I want each of these values to have a name. I am choosing enum members cast to byte, not local constants or a comment, so every use shares one named set and the wire value stays tied to its meaning. For the door this is DoorResponseEnum.IdReceived. Whoever defines that member has to set it to exactly 1, or the door gets a different byte.

While I'm here, the (double) cast on _disconnectTimer.Interval adds nothing, because the compiler widens AutoDisconnectTimeOutMS on its own, so I'll drop it. That probably leaves behaviour the same, but it's worth checking AutoDisconnectTimeOutMS's type. A test should check that SendResponse still receives the byte 1 when an ID is received. It should also check that the packet type enums cast to the same bytes the literals gave before: 0b10000011, 0b00000011, 0b11000011 and 0b01000011.